The converter breaks on several unusual inputs and failures. A file without an extension makes the temp PDF name wrong and crashes the extension check. When the printer registry entry is missing or has no comma-separated option, the Excel path throws. When an Excel conversion fails, the caller gets the exception message back in place of a file path, and Excel stays running in the background. When Word fails, Word stays open and the printer registry settings are left altered. Every failure should leave no Office processes behind, restore the settings, and hand back the original input file.

The temp PDF name comes from replacing the file's extension in its name with ".pdf". When FileInfo.Extension is empty, String.Replace with an empty search string throws. So a file with no extension never gets a sensible output name. I'll add an explicit check: with no extension, append ".pdf", otherwise keep the replace. A related crash is in the type lookup, where `fi.Extension.Substring(1)` throws on an empty extension. `TrimStart('.')` gives the same result for normal extensions and an empty string otherwise, so the loop over `extensions` simply finds no match. Both fixes are small, so I'm not restructuring the naming.

In the Excel path, `key_devices` comes from OpenSubKey and can be null if the Devices key doesn't exist. The code then calls GetValue on it directly. I'll guard that. If the printer isn't registered, `printer` stays at whatever it held before, probably "" and so turned into "Noppes". Splitting "Noppes" on commas gives one element, so `printer_option[1]` throws IndexOutOfRange. When fewer than two parts come back, I'll return `outputfile` early rather than failing deep inside. What `outputfile` holds at that point still needs a look, but it is what the method already returns.

The Excel catch block has two problems. First, it sets `outputfile = input_file` and then overwrites it with the exception message, so callers treat an error string as a path. I'll keep `input_file` as the result and write the message to the console. Second, `excelApp` and `workbook` are declared inside the try, so the catch can't reach them and a failed run leaves EXCEL.EXE alive. Moving both declarations above the try, initialised to null, lets the catch close the workbook without saving, quit Excel, and release both COM objects. Each call gets its own empty try/catch, because COM calls on a half-broken instance can throw again, and that must not hide the original error. I'm not using a finally block, because the success path already handles its own shutdown and I don't want to release objects twice.

Word has the same shape of problem. `winword`, `doc` and the three registry snapshots (`config`, `config_S`, `config_V`) plus `sKey_prn` live inside the try, so on failure Word stays open and the modified BypassSaveAs, ViewPDF and OutputFile values are never put back. I'll hoist them to method scope. In the catch I'll call the existing `Sluit` helper with `wdDoNotSaveChanges`. Whether `Sluit` handles null `doc` and `winword` still needs checking, since the failure can happen before either is created. The registry restore runs only when `config` is non-null, meaning we got far enough to read the originals. Otherwise we'd write nulls over the user's settings.

In the generic conversion catch that logs "Failed to convert", I'll set `outputfile = input_file` so that failure also hands back the original file and not a path that was never created.

Tests should cover these cases:
- A filename without an extension produces "name.pdf" in the temp folder, and the extension check returns the fallback type without throwing.
- A missing Devices key, or a printer value without a comma, returns without an exception.
- A forced Excel failure (for example, a corrupt workbook) returns `input_file` and leaves no Excel process behind.
- A forced Word failure leaves no Word process behind and restores the three registry values to what they were before the call.